The map-cell script has picked up redundant code that makes it harder to read and review. It has casts that do nothing, a boolean property written as a ternary returning true or false, an index written two different ways in the same bounds check, and a combo-popup lambda whose local copy and doc comment claim a protection that copy does not give. I want this cleaned up with no change in behaviour. The combo popup, explosion bounds checks, fit-level sums and hex instantiation must all behave exactly as they do today, and the comments should describe the code truthfully.

In the Combo setter, when value goes up and is above 1, a coroutine runs a lambda 0.3 s later. The lambda copies value into a local _combo and passes that to SetCombo. The doc comment says this copy stops later changes from altering the shown number. It does not. The copy is made inside the lambda, when it runs, not when the setter is called, so it holds whatever the captured value is at that moment. The real reason the number is stable is that value is the setter's own parameter and the setter only reads it (combo = value), so each call's lambda captures its own unchanging parameter. Dropping the local and passing value directly behaves the same, and the comment should lose the misleading clause.

The other spots are plain noise. The boolean property returns a condition through "? true : false", which can be the condition itself. In the explosion bounds check, n1 is already (int)v2.x, yet the length lookup reindexes with (int)v2.x while the element access uses n1. Using n1 in both places makes it clear that one index is checked and the same index is used. The "as Compose" and "as tk2dSprite" after Instantiate are only redundant if the generic Instantiate overload is in use, which returns the same type as its argument. That needs Hex_Compose to be declared as Compose and hex as tk2dSprite. I should confirm those field declarations before dropping the casts. Likewise the (int) casts on FitLevel in the fit-level sums are only no-ops if FitLevel is already an int. If it is an enum or a float, removing the cast changes the behaviour or breaks the compile, so I need to check its type first.

I am leaving the structure alone. I am not rewriting the coroutine helper, the bounds checks or the iTween calls, because the goal is readability with identical behaviour. A wider refactor would make the review harder to trust.

There is no new logic to test, so the checks are about equivalence. The project should compile without the casts. A combo increase above 1 should still show the right number after the delay, including when several increases happen quickly, where each popup should show its own value. Exploding cells at the map edges should still skip out-of-range neighbours. The fit-level totals should match what they were before for a known board.